Dragging a rotation ring in the editor turns the selected node the wrong way: the node spins opposite to the direction the mouse drags along the ring. The ring should follow the drag so that rotating objects feels direct and predictable.

The rotate handler takes the ring's tangent at the picked point, normalizes it, and sets the angle to dist times the dot product of the ray change (origo) with that tangent. The size of this angle is right, but the sign is not. A positive angle here turns clockwise about the ring's axis: RotateLocal about Z by +90 degrees takes local X to world -Y. The tangent, however, points the way a counter-clockwise turn would move the picked point. So a drag along the tangent produces a positive angle that turns the node against the drag.

The smallest fix is to negate the angle at this one spot. I don't want to flip the tangent, because the same tangent may feed other logic later in the method. I don't want to change the rotation convention either, since other code probably relies on it. I'll add a comment explaining the sign, and reword the summary so it describes the magnitude only.

The degenerate-tangent early return stays as it is. The RigidBody and StaticCollision paths that consume the angle still need a look to make sure neither one compensates for the old sign. A test should drag along the tangent and check that the picked point moves with the drag for each axis ring.